The settings form has a private `Result` field that is set to false when the user cancels the add-group or edit-group dialog, but nothing ever reads it. This dead state misleads readers into thinking cancellation is tracked somewhere. Please remove it so the form's state reflects what it actually uses.

The form declares `bool Result = true` among its fields. Its only writes are in the two handlers that open `FrmAddGroup` through `MainFormInfo.FormShow(frm, "dialog")`: when `frm.DialogResult == DialogResult.Cancel`, each sets `Result = false` and then returns. I need to search the rest of the file to confirm nothing reads `Result`. The compiler would also flag a stray reference once the field is gone. It is private and no other code file changes, so no outside caller should depend on it. It is also never reset to true, so even if something read it, the value would stay stuck after the first cancel.

The fix is to delete the field and both assignments and keep the early `return` in each cancel branch, so cancelling still exits before any group is created or edited. I am choosing not to turn `Result` into a real return value or property, because no caller needs to know about the cancel. Behaviour should not change. A test, or a manual check, should confirm that cancelling either dialog leaves the group list and the saved group file (`GroupFileName`) untouched, and that confirming still proceeds as before.